The packet parser and several code-block classes are full of casts that do nothing: values that already have the target type, or literals that fit it, are still cast. This noise hides the casts that really narrow a value. Remove the redundant casts without changing any byte sent or parsed.

In the packet parser, the receive states copy the incoming value into mPacketBuf with an explicit (byte) cast. This happens when the length byte is stored at index 1, for each data byte, and for the checksum byte. In the length branch, the same value is also assigned to mPP_Remain with no cast. That suggests data is already declared as a byte, so the cast changes nothing. I still need to check the declaration of data before dropping the cast. If it turns out to be an int, the cast is a real narrowing and must stay, because removing it would not compile.

In the other classes, the same cleanup applies to literal arguments for Color.FromArgb and WriteByte, to the (int)(-1) constant, and to the clamp assignments into int variables. I keep the casts that do narrow, such as WriteByte((byte)bV) on an int. Nothing should change at run time. A test should show the parser building identical buffers for a valid packet, and the command builders emitting the same byte arrays as before.